On Mono, retyping an account code in the voucher grid's account cell while the account list is open crashes the form once the text passes through a code that no account matches. The list empties, then keeps adding rows until the stack overflows. The list should simply follow the text: empty for an unknown code, then back to the same matches with the first row current.

The list shown under the voucher grid's account cell is a grid that filters its data as the user types. When the typed code matches nothing, the filter leaves no visible rows. Mono's DataGridView then moves the current cell into the row for new records. Moving into that row adds a row to the list's data. The filter hides the new row, so the grid is back in the new-record row and adds another, and so on until the stack overflows. Windows Forms keeps a single pending row and never loops. A selection list only picks an existing entry and should never add one. So where the list grid sets itself up, next to the existing Mono font workaround, I will turn off AllowUserToAddRows when hDataGridView.OnMono is true. I will leave Windows behaviour unchanged, because it is already correct there.

The test opens frmSanad in New mode, calls btnNew_Click, clicks the cTgtHsb cell on row 0, and types into the editing box. It types "10" and records how many rows SelHsb4TgtHesab shows. It then types "99999" and then "10" again. The list must still be visible, show the same row count, and have row 0 as the current row. The whole run must raise no dialogs.